The HTML report mishandles user text and log paths. When raw HTML is not allowed, line breaks show up as literal tag text and ampersands pass through unescaped. The log path assumes a backslash, so a bare file name gets a stray leading separator. Both should come out correct.

The log file name is built by joining Path.GetDirectoryName with a hard-coded "\\". For a bare name like "list.csv" the directory is empty, so the result starts with a backslash, and the separator is wrong off Windows. Path.Combine handles both cases. Any other log-name builder that concatenates a backslash probably needs the same look.

In the text-conversion method, newlines become NEWLINE_TAG and double spaces become " &nbsp;" before escaping. When allow is false, the later "<" and ">" replacements probably mangle the line-break tag. "&" is never escaped, so text like "R&D" or a literal "&lt;" comes out wrong. I'll escape first, with "&" before the other characters so the new entities aren't double-escaped, then add the markup. A test should pass text with "<", "&", quotes, CRLF and double spaces with allow false, and check the output has escaped entities plus a working break tag. Another should check that a bare import name gives a log name without a leading separator.